In the settings dialog, pressing Cancel does not undo anything. Each edit is written to the settings object right away, so a value changed and then cancelled stays in effect in the running Worklist. It also gets saved the next time the settings are saved. Only OK and Apply should take the changes; Cancel should leave the settings as they were when the dialog opened. While the dialog is open, its pages, its password lookups and the editors it opens should still see the values as edited.

Today `onSettingChanged` calls `SettingsObject.setItem` the moment a value is edited. `storeSetting` and the dictation-properties editor also write into `SettingsObject` and then notify. So the settings object is the dialog's working copy, and there is nothing left to roll back when Cancel is pressed. OK and Apply do no work of their own: Apply only raises `ApplyClicked`, and OK just closes with `DialogResult.OK`. The caller saves whatever is in the object. That is why a cancelled edit still reaches the Worklist and the settings file.

I want to hold edits inside the dialog and write them to `SettingsObject` only on OK or Apply. Cloning the whole settings object up front would also work. But that touches every caller that hands the dialog its object and expects that same instance to be changed. A small map of pending items, keyed by setting ID string, keeps the object identity unchanged. `onSettingChanged` then stores a clone of the item in the map instead of calling `setItem`. A commit step sets each pending item on `SettingsObject` with the user role and clears the map. The Apply click commits before raising `ApplyClicked`, so the handler sees the applied values. OK gets its own click handler that commits. Cancel does nothing, and the pending map simply dies with the dialog.

The harder part is reads. Several places read `SettingsObject.getItem` directly:
- `MasterPassword`, `GetAuthorProfilePassword` and page filling
- `flag` and `number`
- the dictation-properties and e-mail editors
- `mailProfiles`, `activeMailProfile` and `editUserDefaults`
- the author-profile lookup when the master password changes

If these keep reading the object, a page reopened in the same session would show stale values. A page action would also act on the old flag. So I route them all through one lookup that returns the pending item if there is one, else the object's item for the user role. It returns a clone of the pending item so the panel cannot change it behind the map.

The object reads were not uniform before. Page filling passed the role, while `flag`, `number` and the others did not. Since the lookup always passes `(int)UserRole`, those reads now use the role too. That is probably what they meant, but it is worth keeping in mind.

`storeSetting` can no longer write through `setItem(id, value)`. It has to clone the current item, set its `Value`, and pass it to `onSettingChanged`. The dictation-properties editor stored two values but only notified for the hidden one. It now calls `storeSetting` for both IDs, so the order ID is pending and marked changed too. Nothing in this code makes `commitChanges` tolerate a missing `SettingsObject`. If OK or Apply can be clicked while it is null, that path would need a look. I also leave `m_changedIDs` as it is.

The existing Worklist test already checks that two pages keep their values after OK and reopening. I extend it: on the second opening it edits the polling interval to 45 and then cancels. The test should pin down that the live value in `UserSettController` is still 30 and that the stored settings file still says "30". Together those show that Cancel dropped the edit both in memory and on disk.